Several helper methods in this class open resources and never release them. A registry key is opened only to check whether it exists. Database commands are disposed, but the connections behind them stay open, and in the instance-name lookup even the command itself is left alone. Each call to the next-ID queries creates a new unit of work and never disposes it. Over a long session this leaks handles and database connections. That can exhaust the connection pool or keep the server busy. Every call should release what it opens, and return the same results as it does now.

Right now these methods leave cleanup to the garbage collector. The constructor-time check opens a LocalMachine subkey with OpenSubKey and compares the result to null, and the RegistryKey is dropped without being closed. GetNextAppointmentDate and the method next to it wrap the command from getDBCommand in a using block. Disposing an IDbCommand does not close its Connection, though, so that connection stays open. getInstanceName takes a command from getAdminCommandForLocalSQLServer and disposes neither the command nor its connection. The six QueryNext…ID methods each build a new UnitOfWork over XpoDefault.DataLayer, call ExecuteScalar once and drop it.

My fix is to put each of these objects into a using scope that ends as soon as its value has been read. For the registry check, I dispose the key right after the null test, so exists is computed the same way as before. For the database helpers, I stack a second using on command.Connection under the command's using, so the connection is disposed first and then the command. A using on a null reference is legal in C#, so a command without a connection does not throw. In getInstanceName I put the two usings in front of the existing try, so the try/catch runs inside them and both objects are released however the body exits. For the unit-of-work methods I declare result first, assign it inside the using, and leave the IsNumeric check and the rest of each method as they are. The scalar is a plain value, so reading it after disposal is fine.

I prefer this to the other ways the code points to. I could add explicit Close calls in finally blocks, or change getDBCommand to hand back something that closes itself. Extra finally blocks duplicate what using already does. Changing the factory reaches every caller of getDBCommand and is a larger decision than this cleanup needs. One UnitOfWork shared across the ID queries would save allocations, but it would add shared state to static methods that are probably called from different places.

Before I rely on this, I need to check two things. First, getDBCommand and getAdminCommandForLocalSQLServer must create a new connection on each call. If either one hands out a shared or cached connection, disposing it here would break the next caller, and the approach would have to change. Second, disposing a UnitOfWork must not dispose the DataLayer it was built on, because XpoDefault.DataLayer is shared across the process. I also need to see whether getInstanceName's catch or a later part of the method already closes the connection. A second dispose is normally harmless, but any code that touches the connection after the using scope would now see it disposed.

Other callers of getDBCommand in the class probably have the same missing connection disposal. I should look through the rest of the file for those and for any other throwaway UnitOfWork instances, so the pattern is applied consistently.

For tests, the main point is that behaviour does not change. The next-ID methods should return the same numbers for numeric and non-numeric scalar results. GetNextAppointmentDate should return the same date for a given client GUID, and getInstanceName should return the same name. For the resource side, calling one of the command-based methods many times in a loop should not grow the number of open connections. If the factories can be substituted, a test can also check that the connection is closed or disposed after each call, including when the query throws.